The database service is hard to read and search. Every diagnostic method stores its function logger in a variable named with a run of underscores. The permission check for ALTER ANY USER has "Right" doubled in its method name. In the timeout helper, a CancellationTokenSource sits under a name that suggests a token. These are cosmetic, but they confuse readers and make grepping awkward. I want clearer names here, and to match the logger naming used elsewhere in the codebase, with no change to any query, return value or logged output.

Each check method in DatabaseService follows the same pattern today. It opens a function logger with `using var ___ = Logger.CreateFunctionLogger(...)` and runs a boolean or scalar query, often against master through `OverrideCatalog`. It then assigns `___.ReturnValue` before returning. The triple underscore reads like a discard, yet the variable is used afterwards, so it misleads anyone skimming the code. The same pattern runs from `SecurityAdminServerLevelRoleExist` through `UserHasReadWritePermissionsOnAllObjects`. I am renaming every one to `log`, which matches what I am doing in CommandRunner, where the logger is currently called `f`.

`HasAlterAnyUserRightRight` is a plain typo. I am renaming it to `HasAlterAnyUserRight` so it matches `HasAlterAnyLoginRight` and `HasCreateAnyDatabaseRight`. This rename does affect callers, unlike the local renames. I need to search the project for every reference, including tests, mocks, and any interface this class might implement, and update each one. There is probably a caller in whatever setup or configuration code validates database permissions, but that still needs a look. I am not adding an obsolete forwarding method under the old name. The class looks internal to the application, and keeping a misspelled alias would preserve exactly the noise I am trying to remove.

In the timeout helper, `using var cancellationToken = new CancellationTokenSource(shortTimeout)` names a source as if it were a token, which produces the awkward `cancellationToken.Token`. I am renaming it to `cancellationTokenSource`. The behaviour stays exactly as it is. `Task.WhenAny` races `ExecuteScalarAsync` against an infinite `Task.Delay`, and both take the same token. Whichever task finishes first is unwrapped with `GetAwaiter().GetResult()`. As the existing comment says, on timeout this throws a cancellation exception rather than returning default. I am deliberately not restructuring that logic in this pass, so the rename has to touch only the identifier and its two usages.

I considered going further, for example extracting a helper that wraps "create logger, run query, set ReturnValue". The repetition invites it. But that would change the shape of every method and mix a refactor into what should be a pure naming cleanup, which makes review harder. The log messages also differ slightly between methods, for instance "Connection data:" with and without a space. I am leaving those strings untouched so the logged output stays byte-identical.

For edge cases, the main risk is that `log` collides with an existing local, parameter or field in the same scope. I need to check each method body, and the compiler will flag any clash with a local or parameter. `using var` disposal at the end of scope is unaffected by the name, so the logger still records the return value before disposal. The catalog overrides, the parameterised queries using `@loginName` and `@catalog`, and the count comparisons against 5, `tableNames.Length * 4` and 0 all stay as they are.

Tests should pin down that nothing observable changed. Each check method should return the same boolean for the same database state. `HasAlterAnyUserRight` should be callable under its new name, and existing tests that referenced the old name should be updated rather than deleted. The short-timeout scalar path should still throw a cancellation exception when the query outlives the timeout, and still return the value when it finishes first. A full build is essential to catch any missed reference to the renamed public method.